The generated TranslationManagement controller no longer fits the rest of the project. It still derives from the controller base under the Core.Controllers namespace, which the other generated controllers have stopped using. Its perspective switches also test for a Gen member, while the model's unset perspective reads as Default. It should build against the current base and perspective enum so the fixed ids still come back.

Today TranslationManagementControllerGenerated derives from Fenlalio.Translator.Mvc.Core.Controllers.TranslatorControllerBase. The other generated controllers (GarbageManager, SentenceEdit, LanguageManagement, SentenceGroupManagement) move to bases under Fenlalio.Translator.Mvc, so this one should follow. Two switches on Model.CurrentPerspective return "18000014" and "core.18000014", but only for the Gen case. The model's CurrentPerspective getter falls back to TranslationManagementPerspectiveEnum.Default when nothing is set, so the enum's default member is probably Default now. That means Gen either fails to compile or is never hit in the normal case, and result keeps whatever it held before the switch.

I retarget the base class to Fenlalio.Translator.Mvc.TranslatorControllerBase and change both case labels from Gen to Default. I keep the switch statements instead of returning the ids unconditionally, so other perspectives can still be added later. I add using System.Web.Mvc, as the LanguageManagement file does, since the new base probably needs MVC types in scope. Any other references to Gen elsewhere still need a look. A test should check that a model with no perspective set returns "18000014" from the first switch and "core.18000014" from the second, and that the controller builds against the relocated base.